The rows collection on RepeatGroup goes by the unclear name DRl, so every caller that reads, counts, indexes or removes table rows is hard to follow. It should carry a clear, descriptive name, and all callers across the code base should keep working.

In this file, NotifyRepeatGroupClearing and NotifyRepeatGroupCleared each call the base method, then take the object definition from the Experiment2 model session and pass group.DRl to OnExperimentStarted or OnExperimentStopped. DRl is the group's list of TableRow items. Code elsewhere counts it, indexes into it, iterates it, casts it and removes from it, and nothing in the name says any of that. I want to rename the member to Rows. A wrapper property or an alias would leave two names for the same list, so a straight rename is cleaner.

This is a rename only. The handlers should receive the same collection as before, and the call order here stays as it is. Every reference has to move together or the build breaks. That includes the Bindings notifications, the allocation and definition loops, the duplicate-value check, the load-time last-row lookups and the mutable collection wrapper, and the declaration itself still needs checking. A test should confirm that the experiment start and stop handlers still get the group's rows, and the compile should surface any reference I miss.